The packet interface, the codec class and its encode/decode methods, the packet-id property and two event delegates carry single-character Hangul names. They are unreadable and cannot be searched. Give them descriptive names so the networking code and its tests can be followed and maintained.

The codec class 귦 has two overloads, both named 귤. One encodes a packet and a target byte into [packet id][target][marshalled struct]. The other decodes a buffer back into a 귿 and sets who. The packet interface 귿 exposes its id through a property that is also called 귤. Reading any call site means working out which 귤 is meant, and the two delegates 귀 and 귱 give no hint of what they carry. I rename the codec to PacketCodec with Encode and Decode, the interface to IPacket with PacketId, and the delegates to RoomSetupProgressHandler and MessageReceivedHandler. SendTo's last parameter becomes target, since that byte is the routing target and not a packet type. The wire format and the behaviour stay the same; this is a rename only.

Every implementer and caller has to follow. That covers the five packet structs, NetworkPlatform and GooglePlayGamesApi, Multiplayer, the test base Game, the test program and these race tests. RtmView's handler method 귤 is a separate member and keeps its name; only its parameter type follows the rename. The existing tests need no new assertions. SentPackets filtering on target 255 and the truncated or unknown-id packet being dropped should still pass unchanged.